Two places in the permission popup manager check whether storage read access is granted, and they name the result variable differently. In CheckPermissions the local shadows its own type name, StatusResponse, and in the later handler it is a bare Status. This makes the logic harder to read and search. Both checks should read the same and describe the storage status clearly, with no change in behaviour.

CheckPermissions calls AndroidBuddy.Instance.GetAndroidPermissionStatus for "android.permission.READ_EXTERNAL_STORAGE". It stores the result in a local named StatusResponse, which is the same as its type, then casts it to int and compares it with NativeAndroidPermissionStatus.PERMISSION_GRANTED. On a match it hides Mainobject and BlackBack. Later in the file, after a permission request, the same query runs again because the result list may not include this permission, and there the result goes into a local called Status. A variable named after its own type is confusing to read, and the two spellings hide the fact that both blocks do the same check.

I'll give both locals the name storageStatus. That says what is being checked and matches local naming conventions. I could pull the check into a shared helper, but I'm deliberately keeping this to a rename so behaviour stays exactly the same. The two locals sit in separate methods, so reusing the name doesn't collide. Each name is used only in the line right after it, so nothing else has to change. A test would only need to confirm that both paths still hide the popup and backdrop when the permission is granted.